The comment above the DALNEZA key container attributes says their arc, 1.3.6.1.4.1.19398.1.1.2, is the one "the other key attributes use". That misleads readers about where related OIDs live. The comment should state plainly where these OIDs sit and how they relate to the request attribute OIDs.

Right now the comment before DALNEZAPrivateKeyPRNGParameters says the repository names no OIDs for these container attributes. It then says they stand under 1.3.6.1.4.1.19398.1.1.2, the arc "that the other key attributes use". That wording suggests an established family of key attributes shares this arc. As far as I can tell, the neighbouring request attribute OIDs in Constants sit under 1.3.6.1.4.1.19398.1.1.4 instead. I still need to confirm that against Constants before wording it.

I'll rewrite only the comment. It will keep the note that the repository gives no OIDs, say these are given under the .1.1.2 arc, and place them beside the .1.1.4 request attributes of Constants so a reader knows where to look. I'm not changing any OID values or class definitions, so behaviour stays the same and no test is needed. Any existing encoding tests only need to keep passing.